After pressing New on the survey entry screen, the fresh header does not carry over the company, plant, BA and sales point that are already selected. Picking the same sales point again then behaves as if it were a different one, so what the user had in progress for it is lost. Changing the header to another sales point should start cleanly, and saving should file the answers under that sales point. New should keep the current selections on the fresh header, so that re-picking the same sales point leaves the entry alone.

In the New handler, CurrentHeader first has its property-changed handler removed. Then COMPANYCD, PLANTCD, BACD and SALESPOINTCD are copied from CurrentPlant, CurrentBA and CurrentSalesPoint, and only after that is CurrentHeader replaced with a new SurveyHeader. So the copies go onto the old header object, which is about to be thrown away. The new header ends up with only QUES_DT set and those four keys empty. Code that compares a picked sales point with CurrentHeader.SALESPOINTCD then probably sees a change even when the user re-picks the same one, and resets the question list and header fields. A save would also have no sales point keys to use.

The fix is to create the new SurveyHeader first and then copy the keys onto it. The copying code already exists and reads the right sources; it is simply in the wrong order. I could set the keys again later, but that would leave dead writes on the old object and a second place to keep in step, so moving the construction is cleaner. The removal of the old handler stays where it is. I still need to check that the CurrentHeader setter attaches a handler to the new header, so that later edits to SALESPOINTCD keep being noticed.

The new test picks sales point SP1 and a salesman/customer, runs New, and picks SP1 again. It expects three questions and SLSCD "SL01" to stay. Then it sets SALESPOINTCD to SP2, expects ListQuestion to be empty, fills an answer for group 5, and saves. It checks that the row in SY109061 for SP2 and customer 2001 has OPT_A "1". Another test re-picks SP2 just before saving and expects the save message, so re-picking the same sales point keeps what was typed.